Several methods in the company information component store random draws in a local called `k`, even though each draw means something different: an index into the company name words, a scaling factor for the selling number at IPO, a genre choice for a competitor's game, and a logo index. When you read one of these methods, `k` says nothing about what it holds, and the comments have to explain it. Each of these locals should get a name that says what it represents. Game behaviour, random ranges and results must stay exactly as they are now.

Four places in this class draw a random value into a local named `k`. `CheckCompanyName` draws an int with `Random.Range(1, 21)` and uses it to index `TranslateManager.Instance.NameWords[3]`, both to check for a clash with existing `CarPersonAnimation` company names and to set `CompanyName`. In the market tick, a float from `Random.Range(0.5f, 1.5f)` multiplies `CompanySellingNumber` when a company reaches `AvailableIPOValue` and is not yet in `MALocalMarket`. `Competitor_GameGenre` draws an int from `Random.Range(0, 18)`, maps it through a chain of `if` checks to a genre string, and uses it again to index `Genre_DevelopingTime`. The later setup code draws a logo index and reads `UIAnimationManager.Instance.CompanyLogo` with it.

Nothing here is broken. The problem is that one meaningless name covers four unrelated meanings. The comments above the name draw and the genre draw have to refer to "k", which makes the reader match a letter to its meaning. In the genre method this is the most tiring: eighteen comparisons against `k` and then two array indexes with `k`, where the link between the genre string and the development time only shows if you already know what `k` is.

I'm giving each local a name that matches its role: `Name` for the word index, `Factor` for the selling multiplier, `Genre` for the genre draw, and `Logo` for the logo index. I'm keeping each as a plain local in its own method. The alternative the genre chain invites, replacing the `if` ladder with a lookup table, would be a real refactor. It would also risk changing how `Genre_DevelopingTime` lines up with the genre order, and that goes beyond a readability rename. The comments that mention the variable get updated to use the new names. What they say about the bounds stays the same: the word index runs 1 to 20 and skips index 0, and the genre index needs at least 18 development-time entries.

The main risk with a rename is shadowing. In C# a local can hide a field or property of the same name without any error. So I need to check that the class has no member called `Name`, `Factor`, `Genre` or `Logo` that these methods, or the rest of their bodies, expect to reach. `Competitor_GameGenre` has an `else` branch for the global case, and the logo setup continues past the lines I'm editing. I still need to read both to make sure nothing there uses `k` or one of the new names. Every use of each old `k` must move to the new name in the same scope. A leftover `k` would simply fail to compile, which is at least easy to notice.

Nothing outside this class should need to change, because these are method locals with no visibility beyond their own bodies. The random calls, their bounds, the `MALocalMarket.Add(this)` side effect and the `0.4f` scaling of development time all stay exactly as they are.

Since this should change no behaviour, a test should pin down that equivalence. With a fixed `Random` seed, `Competitor_GameGenre` with `isGlobal` false should still produce the same genre string and `TimeToDevelpement` for each draw. `CheckCompanyName` should still only ever pick from indices 1 through 20 of the name words. A company crossing the IPO value should still have its selling number scaled by a factor within the same range and be added to `MALocalMarket` once. A compile check across the project confirms that nothing else referred to these locals.